When a Flamingo has a RemoteBox as its only MSB device, setting the box's output lines does not take effect. The lines are never driven to the requested level, and the restore of the earlier bitmap never reaches the box either. Anyone toggling RemoteBox outputs through RemoteBoxSetLines on such a setup cannot control the hardware. The wanted outcome is that RemoteBoxSetLines drives the requested outputs and that reading them back through the changer returns the new level.

Right now the set-lines path under NativeMethodsLock sends every native call to RemoteBoxDeviceID. That covers the GetDigitalOutputs call that saves the initial bitmap, the SetDigitalOutputs call that applies mask and level, and the later SetDigitalOutputs call that restores the saved value after converting it from binary. The discovery code near the top of the class, though, finds the box by querying ChangerDeviceID for the RemBox type. So RemoteBoxDeviceID is really a tag on the slot, not a device the native layer can be addressed at. The box is reached through the changer, which is why the outputs never move.

I'll send all three calls in this path to ChangerDeviceID and keep the index, mask and level arguments as they are. I'll also rewrite the discovery comment so it says the slot is tagged RemoteBoxDeviceID but reached through the changer. The other RemoteBox operations, such as RemoteBoxScanLines, probably make the same mistake and still need a look.

The new test starts a processor whose only MSB device is a RemoteBox, calls RemoteBoxSetLines(2, 15, 10, 0) and reads outputs for index 2 on device 0. It should pin down that the binary string parses to 10, which shows the write went through the changer.